The level setup wires up the Inkjet and Scarlett characters with two near-identical blocks that assign more than a dozen sprite sets one by one, differing only in the folder name. Adding a character or an animation state means copying a long, error-prone run of assignments, and a single typo in one block would go unnoticed. I want each character's sprite sets to be filled by a shared rule, where each set is named after its field under the character's folder. The set of folders loaded, and which fields they go to, should stay as it is today.

Right now the level setup in `Levels` creates the "AvailableCharactersController" object and adds `InkjetCharacterScript` and `ScarlettCharacter` through `Add<T>` with a configure lambda. Each lambda sets `sprite` and `sleeping` from `S(...)`, then assigns fullInk, threeInk, twoInk, oneInk, zeroInk, their Boost variants, unlimitedAmmo, unlimitedAmmoArmour, armour, armourNoInk and death from `Frames("<Character>/<field>", n)`. Every resource path except `sprite`'s is the folder name plus the field name, so the field list is the real source of truth and the lambdas only restate it twice.

I plan a private static helper that takes the component as a `MonoBehaviour` plus the folder name. It reflects over the public fields, and for every field whose type is exactly `Sprite[]` it sets `Frames(name + "/" + field.Name, 2)`. It then sets the two single-sprite fields, `sprite` to `S(name)` and `sleeping` to `S(name + "/sleeping")`, by looking them up by name. I am using reflection on the field type rather than a shared interface or base class. That keeps the character scripts unchanged, and a future `Sprite[]` state field gets picked up without touching the setup. The call sites become `characters.AddComponent<...>()` passed straight to the helper, since no lambda is needed any more.

The frame count is an edge case. Every set used 2 frames except `death`, which asked for 3. A uniform count would load death with 2. I need to look at how `Frames` uses its count before relying on one number for all fields, because if it truncates, the death animation loses a frame. This is the one place where the helper's output can differ from the explicit blocks. A few smaller points: `GetFields()` returns inherited public fields too, which is what I want if the two scripts share a base. If either class lacks a public `sprite` or `sleeping` field, `GetField` returns null and the setup throws. That loud failure is acceptable. The filter also needs LINQ's `Where`, so I should check that the file already imports `System.Linq`.

The order of component creation stays the same. Inkjet comes before Scarlett, and both come before `AvailableCharactersControllerScript`, which probably matters if that controller collects the character components in Awake.

Alongside this I am tidying the tests. `PlayTests` and `EnemyTests` each carry a private `Drop` that instantiates a prefab from Resources at a point, and `ResultsTests` inlines the same `Object.Instantiate` call. I am moving that into a public `Play.Drop` next to `Play.Do` and `Play.Seen`, and pointing every caller at it. The behaviour is identical, and there is one copy instead of three.

A test should confirm that both characters end up with every sprite set non-null and drawn from the matching folder. For example, the current character's shown sprite during play should come from `Inkjet/fullInk`, and a boosted state from the corresponding Boost set. It should also pin down the death animation's frames, so that any change from the frame count is visible rather than silent. The existing play tests that look for the "PlayerDeath" sprite and the trails already exercise this path and should keep passing.